The product-info service for editing system settings no longer builds against the mapping library version the project now uses. Its three mapper setups pass the configuration lambda by a named argument that the library no longer accepts. Reading, saving and resetting product info should compile and behave exactly as before, with no change to which properties are mapped.

The service builds a `MapperConfiguration` in three places: `GetData` maps `SysProductConfig` to `SysProductInfoResponse`, the save path maps `SysProductInfoRequest` to `SysProductConfig` after copying in the current `MainLogo`, and the reset path writes a fresh `SysProductConfig` that keeps the current `MainLogo` and `LoginLogo`, then maps it back to a response. Every call passes its lambda as `configExpression: configExpression => ...`. That ties the call to the constructor's parameter name. The library upgrade, which probably happens in other project files, most likely renames that parameter, so the named argument no longer binds and compilation fails.

I could rename the argument to the new parameter name, but that keeps the same fragility for the next upgrade. Passing the lambda positionally works whatever the parameter is called, and I keep the lambda variable name so the bodies stay the same. Pulling the three configurations into one shared instance would be cleaner, but it is a separate refactor and not needed here. I still need to check that the new version accepts a single-lambda constructor. If it requires an extra argument, such as a logger factory, the positional call will not compile either. Tests should confirm that reading, saving and resetting still map every property and that both logos survive a save and a reset.